Clicking Edit on a posted invoice in the invoice list does not bring up that invoice's card. The card will not edit a posted invoice. Users need Edit on the posted list to open the invoice's card read-only so they can look at it. Open-list behaviour should stay as it is.

Right now the list picks the card action from `_lookupMode` and `_docOpen`. In lookup mode, or whenever `_docOpen` is false (the posted list), it passes `CardFormAction.Edit` to `_formCard.OpenRecord`. Otherwise it passes `Copy`. The invoice card refuses to edit a posted invoice, so for a posted row `OpenRecord` probably returns false and the dialog never shows. That means Edit on the posted list does nothing useful.

I'll check `_docOpen` first. A posted document gets `CardFormAction.ViewOnly`. An open document gets `Edit` in lookup mode and `Copy` outside it, which keeps the current open-list behaviour. This also covers lookup mode over posted documents, which today would request Edit as well. I still need to confirm that the card supports `ViewOnly` and how it handles `ShowDialog` returning OK in that mode. A test should click `RecEdit` on a posted invoice row and assert that an `frmInvoiceCard` opens showing the invoice's data without unexpected errors. It should also confirm the order list's Edit still opens its card.